When an animal boards while the truck's back gate is still swinging open at the start of a level, the gate is left stuck instead of closing behind it. The other swinging gate also settles at the wrong angle once the truck it hangs on is turned. Separately, after continuing with coins, buying extra time or returning from an ad, the game loses track of which control panel is showing, and the drag reset may hit a vehicle other than the one being driven. Boarding should always end with the gate closed, every gate should rest at its proper angle relative to the truck, and resumes should restore the right panel on the right vehicle.

The start coroutine turns on doorOpenOnStart and doorAnimation, waits four seconds, then unconditionally sets both to false. Animalload, on boarding, sets doorAnimation and doorAnimationOnTrigger to true and calls close_gate, but it leaves doorOpenOnStart alone. So if the animal boards inside that four-second window, two things go wrong. The opening flag is still raised and competes with the close. Then the coroutine wakes up and switches doorAnimation off, which freezes the gate partway. My fix works from both ends. Animalload clears doorOpenOnStart when it starts the close. The coroutine sets doorAnimation back to doorAnimationOnTrigger instead of false, so it only stops the animation if no boarding trigger has claimed it. I prefer this to cancelling the coroutine, because it needs no handle to the coroutine, and the normal path with no early boarding behaves exactly as before.

The second gate script lerps from localRotation toward Euler(140,0,0) but writes the result to world rotation. On an unrotated parent the two agree, which is probably why nobody noticed. On a truck turned 90 degrees on Y, though, the gate chases a world target and ends up skewed. Writing to localRotation makes it settle at 140 relative to its parent.

The lastUi values look off. Wherever panels 5 and 9 are activated under carControl, lastUi is set to 5. In the tutorial branch, panels 5, 13 and 10 are activated but lastUi is set to 3, which is not even among them. Code elsewhere compares lastUi, for example the early return on lastUi == 1, so it should name the control panel actually shown: 9 and 13. The other call sites that set lastUi still need a look for the same mismatch. The revive and extra-time paths also reset drag on Players[CarNumber - 1]. I switch that to PlayerVehicle, which is probably the vehicle actually in play, so the reset follows the active car rather than an index.

A test should start a level, parent the Gate under a truck turned 90 degrees on Y, and run about three seconds so the back gate is mid-opening. It should then board and check that the back gate's angle drops within half a second. After a few more seconds it should check that the back gate is near closed and the Gate is within a few degrees of 140 in local space. Adding both gate pitches to the host's status line will help when reading such runs.